The ability effect tasks that show mana gain and card casts still go through the global service locator. Each call does `Services.Get<MirageUIController>()` to find the mana displays and `Services.Get<HandVisualsManager>()` to release card visuals. Other tasks now use the dedicated ability-effects and visuals services for this. These tasks should get their mana displays and card-visual pooling the same way as their siblings. They should also keep compiling now that the card animation call names its parameters offset, scale and graphicsSize. The unused imports in this file should go too.

Today the cast task decides which mana display to use by player type. It starts with `Services.Get<MirageUIController>().LocalManaDisplayController` and switches to the remote controller when the player is `PlayerType.RemotePlayer`, then calls `AddPendingMana`. When the remote player's card leaves, it animates the visuals off-screen and hands them back through `Services.Get<HandVisualsManager>().ReleaseCardVisuals`. Both paths look up global singletons on every call. The other tasks already read these values from `abilityService.Reference` and `visualsService.Reference`, and `AbilityEffectsService` now exposes `LocalManaDisplayController` and `RemoteManaDisplayController`. So this file is the odd one out.

The fix is to read the displays from `abilityService.Reference` and release visuals through `visualsService.Reference`, keeping the same local/remote branching. I could instead keep `Services.Get` and point it at the new types. But the sibling task that gains mana already uses the `abilityService` reference pattern, and matching it keeps every listener resolving services the same way. The references are probably declared on the shared base listener, because this file uses them without declaring them. I still need to confirm that.

The `AnimateTo` signature has changed: `endPosition`/`endScale`/`size` are now `offset`/`scale`/`graphicsSize`. I need to update both calls here, the cast animation and the exit to `(0, 1300)` at 0.4 scale. The values, durations and eases stay the same. I also need to check that `offset` means the same thing as the old end position when no parent transform is passed, because the cast animation moves to `uiPosition` after `ShowAt` on the window's RectTransform. After that I can drop the `ahj`, `ahk`, `Queue` and `Framework.Extensions` imports, provided nothing left in the file needs them.

For testing, a remote-player result should add pending mana to the remote display and a local result to the local one. The exit coroutine should wait for the tween to complete before releasing the visuals back to the visuals service, and the visuals should be released exactly once. The timing should not change: there is still a 1.2-second wait for the cast.